The version check that decides whether to replace an assembly on disk keeps two AssemblyName locals whose only use is to read .Version once. Tidy this so the comparison reads more directly, with no change to which files get deleted or replaced.

Inside the try block, the code calls AssemblyName.GetAssemblyName on fullFilePath and on newFilePath. It stores each result in its own local, assemblyInDiskName and newAssemblyName, and then takes .Version from each. Nothing afterward uses those AssemblyName locals. So I can read .Version straight off each call and keep only assemblyInDiskVersion and newAssemblyVersion. I keep those two because they name what the != comparison is checking, which folding everything into the if condition would hide.

The calls still happen in the same order, so any exception for a missing or non-assembly file still comes from the same place and reaches the same catch. The comparison stays a Version inequality, so when the versions differ, File.Delete(fullFilePath) still runs as before. Nothing else needs to change. Any existing test should still pass: same versions keep the file, different versions delete it, and an invalid file goes to the catch.